When a path move tilts an object along a bezier curve, a start pitch set as a negative angle reads back in the 0..360 range. For example, -10 reads back as 350. The tilt then swings almost a full turn toward its target instead of the few degrees it should. The pitch should take the short way round.

Each frame the path update places `_pathTransform` with `BezierVector3(ratio, paths)` and then sets euler X to `Mathf.Lerp(_startRX, _toRX, ratio)`, keeping Y and Z. Euler angles read back in 0..360, so a start of -10 is probably captured as 350. A plain Lerp from 350 toward a small target such as 10 sweeps down through 180 rather than crossing 0. The existing comment already admits that the lerp takes the long way. The cause is using linear interpolation on a cyclic quantity. `Mathf.LerpAngle` does the same blend but picks the shortest arc, which keeps the one-line form. Normalizing `_startRX` to -180..180 would be an alternative, but it would also need `_toRX` handled the same way. I'll update the comment to match.

Other components have the same wrap problem with yaw, and they get `Mathf.DeltaAngle`. A test should set the object's euler X to -10 (read back 350), start a path with a 30 degree tilt, run partway, and expect about 10 degrees, not a value near 180.